In the offline-notice paths of the chat room code, the local list holding the "@您已经离线。" message is named `listsend`. That name suggests outgoing chat data, which it isn't. It should be named for what it is, a notice, so readers don't confuse it with real send buffers. Behaviour must not change.

There are two places that tell the user they have gone offline and then call InitChannel to reconnect. One is the exception handler, which posts through uiContext because it may run on a channel callback thread. The other is an else branch that calls WriteText directly. Both build a List<string> called `listsend` with "@您已经离线。" first and "NULL" second. The comment already says WriteText reads only the first entry for an "@" notice, so the list is a notice payload, not something sent over the channel. The name `listsend` hides that and invites confusion with real send logic.

I'm only renaming the local, to `notice`, in both blocks so they stay consistent. I'm keeping the "NULL" second entry and the direct-versus-Post split exactly as they are, since reshaping the payload or merging the paths would be a behaviour change. Both variables are locals, so nothing outside their scopes is affected. No new test is needed beyond confirming the offline message still appears on both paths.